The three release objects under the item panel (missile, boom, upspeed) must start hidden. Today that setup hides whatever sits at child positions 0 to 2 rather than the named objects. It should hide exactly those three by name, whatever else the panel holds.

Right now I create the three release objects under m_item_panel with Children, then hide them by walking GetChild(0), GetChild(1) and GetChild(2). That only works if these three land first, in that order. If the panel already has a child, the loop hides the wrong objects and leaves a release button showing. It also creates the objects active and then switches them off, which is a wasted step.

The rest of this method already creates objects in an inactive state in one call: Obj takes a name and a parent, and Add takes a trailing false for "left", "right" and "not_gold". So I loop over the three names and call Obj with false for each. Creation and hiding then happen together, and child positions no longer matter. I should check that Obj with false really creates the object inactive. A test should confirm that all three named children exist under the item panel and are inactive after setup, and that any other children of the panel stay active.